The program should build and run under Mono, so that the test suite can start it on Linux the same way a user does. Today the action-button icon code relies on per-control DPI support that Mono's Windows Forms does not have, so the Mono build breaks. Under Mono the icons should simply render at their 96 DPI size.

The icon setup now sizes each glyph from button.DeviceDpi. It gives 16 px at 96 DPI, scales up from there, and uses Math.Max so the size never drops below 16. It also re-renders on DpiChangedAfterParent, alongside the colour, enabled-state and system-colour events. Mono's WinForms probably lacks both DeviceDpi and DpiChangedAfterParent, so this code will not compile against it. I plan to guard both uses with a MONO conditional symbol. Under Mono the size is fixed at 16 and the DPI subscription is dropped, while the Windows build keeps its current behaviour. Writing the guard at compile time avoids reflection or a runtime check for members that don't exist. The build probably has to define MONO for the Mono target, and I still need to check that.

While I'm in this file I'll also declare the ActionGlyph enum (Search, Cancel, Help, Refresh, Copy) so callers can name the glyphs that Render draws. I'll update the comment to say that Mono keeps 96 DPI. A test should check that the Mono-built executable starts and runs its commands. Pinning down the icon size itself is not practical from the command line.